In the song menu screen, the shared Intent that every song button uses to open the video player is stored in a variable called `layout`. The name suggests a view layout, not an intent that launches `MainActivity`, so the click handlers are confusing to read. Please rename it so its purpose is clear, with no change in behaviour.

Right now one Intent aimed at `MainActivity` is created once and stored in `layout`. Each of the five button handlers (k1, k3, k4, k5, k6) calls PutExtra on it with the "url" key and then passes it to StartActivity. The comment above it already explains that the intent is reused and each tap overwrites "url". The name `layout` is the real problem: in an Android activity it reads like a view or resource layout, so a reader can easily misread what the handlers do. I'm renaming it to `playerIntent`, because it is the intent that opens the player activity.

The change is only a rename. Every handler keeps the same key, the same values and the same target activity, and the intent stays shared. Giving each button its own intent is a separate decision that the existing comment describes as the current design, so I'm leaving it alone. The variable is local to this method, so nothing outside it is affected. The only check needed is that all ten uses in the five handlers get the new name and the project still compiles. I don't see anything new for a test to pin down.